In the current loop output properties dialog, typing a non-numeric or empty value into the 4mA level, 20mA level or manual level box and pressing Apply or OK crashes with a format error. Worse, the loop's name and controlling IO have already been changed when the error occurs, so it is left half-updated. The manual level is also stored exactly as typed, even outside 0 to 100. Bad input should produce a clear warning, leave the loop untouched, and keep the dialog open so the user can correct it. The stored manual level should always fall between 0 and 100.

Right now buttonApply_Click writes currentLoop.Name and ControlledByIO first. Only then does it convert the two level text boxes with Convert.ToSingle and the manual level with Convert.ToInt32. A bad string throws FormatException partway through, after the first two properties have already changed, and nothing catches it. The manual level goes straight from the text box, because the 0 to 100 clamp only applies to the track bar path on Return. buttonOK_Click calls Apply when changed is true and then closes no matter what, so even a graceful refusal would still close the form and throw away the user's edits.

I'll parse all three values with TryParse before touching currentLoop. If any parse fails, I show a warning box and return, so nothing is written and changed stays true. I prefer this to wrapping the existing conversions in a try/catch, because a catch would still leave Name and ControlledByIO modified unless I also rolled them back. Validating first keeps the write all-or-nothing. TryParse uses the current culture just as the Convert calls do, so valid decimal input is read the same way as before. I clamp the parsed manual level with Math.Min/Math.Max to match what Return does on the track bar. A manual value too large for an int fails TryParse and gets the same warning instead of an overflow.

For OK, Apply already sets changed back to false on success, so I can close only when changed is false afterwards. An early return from a failed parse leaves changed true and the dialog stays open. If nothing was pending, changed is false and OK closes as before. The doc comment on buttonOK_Click needs updating to say this.

There is also a controlByValueChanged flag, which probably tracks edits to the controlled-by selection. Nothing resets it alongside toggleControlMode and changed, either when the dialog is initialised or after a successful Apply, so it can carry over a stale state. I'll reset it in both places. Tests should check four things. A non-numeric 4mA or 20mA value must leave the loop's name and ControlledByIO unchanged, and OK must not close the form. A manual value of 150 must be stored as 100, and a negative one as 0. Valid input must still apply and close on OK.